The Today board action in the front-desk controller no longer builds. It still calls a database field, a room service, a permission service, a user-context helper and an availability helper that the project does not provide in that form. It also reads result and sort-key members by names that do not match what is returned. The page should compile and load again, using the data context and services the rest of the web layer already uses. The board must keep showing arrivals, room cards, filters, today's check-outs and admin-only actions as it did.

The action builds the whole Today board. It loads arrivals, rooms, active stays, orphaned registrations and today's check-outs. It then sorts and counts room cards and fills a TodayViewModel. Every query goes through a field called _db. Availability comes from _roomService.GetAllRoomsForAvailabilityAsync(targetDate). The undo-checkout right comes from _permissionService with "CanUndoCheckOut". The manager name and admin flag come from _userContext. The room-type filter list comes from _availability.GetAvailableCategories. The sibling controllers work against _dbContext, _reservationService and _masterDataService, so this action has probably fallen behind a rename of fields and services. That is why it no longer builds.

The fix is to point each call at what the controller can actually reach. I'll switch _db to _dbContext throughout, and ReservationBookings becomes Reservations. For availability I'll call _reservationService.CheckRoomsAvailabilityAsync over the single night from targetDate to targetDate.AddDays(1). That keeps the existing rule that availability is judged for targetDate only. The result items probably expose the room as a Room object and the conflict text as ConflictingBookingDetails, so the map keys on Room.Id. The existing guards stay: Id must be greater than zero, and the first row wins on a duplicate. Without them ToDictionary could throw.

Permissions and identity go through _userService. Undoing a check-out becomes HasPermissionAsync for the current user on "CheckOut" with "Delete". I'll load the current user once with GetUserByIdAsync and take FullName as the manager name. The admin flag checks whether the role name is "Admin" or "SuperAdmin". The old checks used "Administrator" and "DGM Administrator". Those names probably don't match how roles are stored now, and it is worth confirming the new names against the seeded roles. A missing user must give an empty name and no admin rights, not an exception.

I could add a small category helper for the filter list. The list is just the distinct room types of the loaded rooms, though, so I'll build it inline. It skips rooms whose RoomType is null, removes duplicates by type Id, and turns each type into a SelectListItem of Name and Id. The room-number sorts use the sort-key members Prefix and Full in place of SortInt and SortStr. That keeps the same shape: one primary key, then a tiebreaker, and the default sort still falls back to DisplayOrder first.

Several things stay as they are: the status-filter fallback, the rule that the range filter needs both ends, the rate filters, the orphan-registration lookup, the counts for pre-allocated rooms, and the floor list. Related files need matching edits too. The view-model projections in the other controller now use BookingId, BookingNumber, ContactNumber, Mobile, TotalBill and similar names. The RoomStayController filters on Remarks and DefaultBedCapacity and matches reservations through RoomAllocations. I still need to check that GetCurrentUserId exists on the controller base and that the sort-key helper returns the new member names.

Tests should cover several points. The availability map should take the first entry for a repeated room and skip rooms with Id 0. A user whose role is "Admin" or "SuperAdmin" gets IsAdmin, any other role does not, and a missing user gets an empty name. The room-type filter list should hold each type once and leave out rooms with no type. The "roomNumberAsc" and default sorts should give a stable, expected order for mixed room numbers. The undo-checkout flag should follow the "CheckOut"/"Delete" permission.